The core framework tests for the prefab factories set up their own world. They build the boot scene by hand, make a prefab factory from the level map and fetch the pool manager through a local helper. They should instead use the factory and poolable manager that the real start provides after it boots, so the tests show how the game actually wires these services.

Right now FrameworkCoreTests derives from GameTest. PrefabFactorySpawnsFromTheMapAndDestroys calls BootScene.Build() and then wraps BootScene.LevelMap in a fresh TALDEVANPrefabFactory. PoolablePrefabFactoryRoutesPoolablesThroughThePool also builds the scene and gets its manager from Manager(). Both tests prove that the classes work when assembled by hand. They do not prove that the booted start exposes working instances. I'll move the class onto the StartTest base, as the scripts and UI test classes are doing. Then I can use Boot().PrefabFactory and Boot().PoolableManager directly. That is better than keeping my own construction next to a boot, because two factories over the same map could drift apart without anything noticing.

The extra assertion that a factory built with a null map returns null from GetSpecific has no place in a test of the booted factory, so I'll drop it. The pooled-factory test still builds TALDEVANPoolablePrefabFactory over BootScene.LevelMap, which probably relies on Boot() having filled that map; I need to confirm that. The spawn, destroy-after-delay and pool-routing assertions stay the same. They should still pin down the "MeterSign(Clone)" name and the poolable health pickup against the real start.